The wrapper conversion helpers, such as the one turning an IMAXControlClass into a native MAXControlClass pointer, cast every managed object to IImplementable before reading Implementation. The wrapped interfaces should expose Implementation directly, so that cast is noise. The generated wrappers should read it straight off the interface, consistently across all of them.

Today __ConvertToUnmanaged returns a null MAXControlClass pointer for a null argument. Otherwise it casts the argument to Autodesk.Max.IImplementable, takes Implementation, casts that to IUnmanagedContainerMAXControlClass and calls unmanagedMAXControlClass(). The same pattern repeats across the EP_* modes and mouse procs, IDataChannel, IEffectFile, DataPair, the NotificationAPI events and IntPtrTab. Dropping the IImplementable cast only compiles if each managed interface already reaches Implementation, probably by inheriting IImplementable. That inheritance still needs a look for every interface touched. If it holds, the cast is redundant, and removing it lets the compiler check what the runtime cast used to assume. I remove the cast everywhere rather than wrapping it in a helper, since the helper would just hide the same redundancy.

Behaviour should not change. The null check stays, and the cast to the unmanaged container still throws if Implementation is the wrong type. A test should confirm that a real wrapper yields the same native pointer as before and that null still yields a null pointer.